In this control's code-behind, some local variables have cryptic one- or two-letter names. There is `v` for the visibility flags in the text and commands change handlers, and `sc` for the grid fetched from the template in `OnApplyTemplate`. Anyone reading the class has to work out what they mean. Give them descriptive names so the code reads clearly. Runtime behaviour must not change.

The text-change handler sets `textBlock.Text` to the text, or to an empty string if the text is null. It then stores `!string.IsNullOrEmpty(text)` in a Boolean called `v` and uses that to pick between `Visibility.Visible` and `Visibility.Collapsed`. `OnCommandsChanged` does the same with `commands != null && commands.Count() > 0`, also stored in `v`. In `OnApplyTemplate`, the "ScreenGrid" template child is cast to `Grid` into `sc`, and `OnScreenPointerPressed` is attached to its `PointerPressed` event. None of this is wrong. The names just hide intent, and `sc` does not even match the part name it holds.

I'm keeping the fix to pure renames: `visible` for both flags and `screenGrid` for the grid. Each is a local with a single use right after it, so nothing outside these methods is affected. I considered going further, for example replacing `Count() > 0` with `Any()` or inlining the flags. I'm leaving those alone so this stays a readability change with identical behaviour, including the null and empty cases the comments describe. No tests should need to change. The existing behaviour still worth pinning down is that null or empty text collapses the text block, and that a null or empty command list collapses the commands items control while one command shows it.